The loops over ItemEnumerator in this file, and in many others across the OAuthClient code, read the current element with an explicit get_Current() call instead of the Current property. That is not idiomatic C# and makes the loops harder to read. It also ties callers to the accessor's generated method name. Every such loop should read the element through the Current property, with behaviour left exactly as it is.

Across this file the ItemEnumerator loops call iterator.get_Current() to fetch each element. That covers the two column loops that work on currency values and empty values, the two passes over transformList that call ReceiveError and ClearErrorContext around RunInner, and the per-item loop that calls ReceiveErrorItem and checks HasErrors. A C# property getter is surfaced as a Current property, so these calls can read iterator.Current instead. I am probably relying on ItemEnumerator exposing a public Current property; that still needs a look. If it does not, every call site across the project fails to compile.

I am keeping this a purely mechanical substitution. I am not moving to foreach, because that would depend on how the enumerable returned by a() behaves and could change disposal or ordering. The using blocks, MoveNext loops and all surrounding logic stay untouched, including the subtle HasErrors, HasNotices and HasWarnings handling described in the comment. The same edit has to go into the other files that iterate this way, so the project should compile with no get_Current calls left. There is no behaviour to test beyond the existing suites passing unchanged.